Binary registry values read from INF files are not turned into real byte values. A hex-entry binary value such as FeatureMask comes back from the registry key conversion as its raw text parts, not as bytes. It should come back as a byte array, and a test should prove it.

Right now, for RegistryValueKind.Binary, RegistryKeysParser.ConvertToRegistryKeyObject just returns the values collection as an array. Those values are the comma-separated pieces from the INF line, so each element is still a hex token string and nothing is a byte. For DWord and the other kinds, the parser does use number parsing, and I think it handles the 0x-prefixed form through Globals.Constants.PrefixedNumberBase. Binary data should go through the same path. I'll map each token with Convert.ToByte using that base and return a byte[]. I'm not going to write a separate hex parser here.

Whether that base handles tokens with and without a 0x prefix still needs a look. Values above 0xff will throw, which I can live with for malformed input. In RegistryKeysTests I'll add a FeatureMask entry in the Main section, expected as new byte[] { 0x0f, 0xa0 }. That checks the element type and the byte order, and the comparison has to work on byte array contents. The test INF fixture probably needs that FeatureMask line added.